The status poller misbehaves across its lifecycle. Its reset-process handlers stay attached to the shared communication object after the poller is closed or disconnected, so a dead instance can keep reacting to resets. An update period of 0 makes the timer re-arm with a zero interval. The cycle seems to stop after the error log is read. The reported update period is always the default, whatever period was configured. I want closed or disconnected pollers to stop listening and to re-listen cleanly on reconnect. A zero period should fall back to the default. Polling should continue after the log read, and the real configured period should be reported.

Right now the constructor attaches InResetProcessEventHandler and ResetProcessEndedEventHandler to FenreRelCommunication.Instance, and nothing in the class ever detaches them. The comment there says so openly. The communication object is a singleton, so it outlives the poller. Every closed or disconnected instance stays reachable and keeps running its handlers whenever a reset starts or ends. Disconnect already sets m_CommunicatorId to 0 to quiet the status handler, but the reset handlers have no such guard.

I'll detach both handlers in Disconnect, next to the UnRegister call, and in Close. In Close the detach has to come before the `if (m_IsDisconnected) return;` check. Otherwise, a poller that was disconnected and then closed would skip the cleanup. Detaching twice does no harm, because removing a delegate that isn't in the invocation list does nothing. Connect has to attach the handlers again. It can run right after construction, while the constructor's subscription is still live, so a plain += would register each handler twice. I'll remove both first and then add them, which leaves exactly one of each whichever path led there. I could move the subscription out of the constructor entirely, but the constructor may be relied on to listen before Connect is called, so I'll keep it there and just update the comment.

The timer method sets m_Timer.Interval to m_Period * 1000.0. When m_Period is 0, which the constructor's doUpdateOnceIfUpdatePeriod0 flag suggests is a supported value, the interval becomes 0. Depending on the timer type, that either throws or spins. Falling back to DefaultPeriod when m_Period is 0 keeps the "one-shot" meaning wherever it is handled elsewhere and gives the re-arm a sane interval.

The method that reads the error log ends after its try/catch without moving the state machine on. That is probably why polling stalls after a log read. Calling StateMachineHandler() at the end, after the catch, lets the cycle continue even when the read fails and the message box is shown. I still need to check that StateMachineHandler is safe to call from that context and won't double-advance when something else also drives the state.

The period reporter assigns DefaultPeriod to updatePeriod, so it never reflects the configuration. It should read m_Period instead. The existing `if (updatePeriod == 0)` branch that follows then handles the zero case as intended. Tests should check a few things. After Close or Disconnect, raising the singleton's reset events must not invoke the handlers. After Connect, each handler must fire exactly once per event. A period of 0 must produce an interval of DefaultPeriod * 1000. The reported period must equal a configured nonzero m_Period.